The filter status value meaning "this criterion is switched on" is named `Wlaczony`, which does not read as "active" and fits poorly with the rest of the filter vocabulary. All filter code should use the clearer name `Aktywny` for that state, and how filtering behaves must not change.

In this method each optional criterion checks its status field against `Status.Wlaczony`: `StatusDatyOdDo`, `StatusKontrahent` and `StatusPodmiot`. When the check passes it sets the date parameters or appends the contractor or entity id to `filterExpression`. The other navigation and query classes do the same thing with longer qualifiers such as `Filtr.Status` and `BaseClasses.Enums.Filtr.Status`. Since the enum member itself is being renamed, every one of these comparisons has to change or the project will not build.

I rename outright and do not keep `Wlaczony` as an alias with the same value. Two names for one state would make later readers wonder whether they differ. Only the name changes: the bodies of the conditions stay the same, so the parameters and the expression text they build are as before. I still need to check the enum's numeric values, any persisted or serialized status, and UI bindings that use the member name. A test should pin down that a filter with each status set active produces the same filter expression and parameters as before the rename.